Creating IMrzData-derived objects from several threads at once can corrupt or race on the shared, process-wide vtable and thunk setup. Also, the copy constructor allocates native memory and registers the object in the native-to-managed map before it checks its argument for null, so a null argument leaves a half-registered object behind. Both paths should behave correctly.

SetupVTables fills the static fields _Thunks and __ManagedVTables lazily. It checks for null and then builds the arrays, and this is a plain check-then-act on static state. Two threads constructing instances at the same moment can both see null, or one can read a partly filled __ManagedVTables before the other finishes, and then write a bad pointer into *(IntPtr*)__Instance. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return, including the final vtable pointer write, in a lock. Double-checked locking with volatile fields would avoid taking the lock each time, but construction is rare, and a single lock keeps the generated shape simple and easy to check.

Separately, the protected copy constructor calls Marshal.AllocHGlobal and stores this in NativeToManagedMap before the ArgumentNullException check. On a null argument that leaks 8 bytes and leaves a map entry pointing at an object that was never constructed. Moving the null check to the top fixes this. Tests should construct instances concurrently and check the vtable pointers, and pass null to confirm the map stays unchanged.